When a playlist call to the Qobuz service fails, the caller sees a cancelled task and never learns the service's error. Examples are creating a playlist, adding, removing or moving tracks, and updating one. This happens, for instance, when tracks are added to a playlist that was deleted meanwhile from another device. The endpoint layer above the client does the same, so a failed add looks like a user cancellation. Failures should fault the returned task with the original error, and genuine cancellations should stay cancelled. Callers can then tell the two apart and report what went wrong.

Every playlist method in the client maps the response with ContinueWith. It uses TaskContinuationOptions.NotOnCanceled | NotOnFaulted and reads t.Result inside the lambda. The comment above the playlist creation claims that a faulted or cancelled request "passes its state through". That is not how these options behave. When the antecedent faults, NotOnFaulted prevents the continuation from running, and the task that ContinueWith returns ends up cancelled. The service's exception is simply dropped. So the caller cannot tell a network or API failure from a user cancellation. The same holds for the AddTracksToPlaylist, DeletePlaylistTracks and UpdatePlaylist-style calls that return WasSuccess.

The fix is to let the continuation run on faulted antecedents, so NotOnFaulted goes. NotOnCanceled stays, because a cancelled request should still yield a cancelled task. Inside the lambda I need a way to re-raise the antecedent's error. t.Result would throw an AggregateException. ContinueWith would then wrap that again, and the caller would have to dig two levels deep to reach the real error. t.GetAwaiter().GetResult() rethrows the original exception unwrapped. The continuation task then faults with an AggregateException whose inner exception is the service's own error. That is the same shape the caller would get from the request task directly. On success GetResult returns the value just as Result did, so the mapping to Data or WasSuccess is unchanged.

I considered rewriting these as async methods with await. That would also propagate errors naturally. But every method here, and the endpoint layer, is written in the ContinueWith style with ExecuteSynchronously and TaskScheduler.Default. Keeping the style and changing only the options and the unwrap is the smaller, more uniform edit. The stale comment on the creation method needs rewording too. It should say that a cancelled request leaves the task cancelled and a failed one passes its error on.

There are some edge cases. The cancellationToken is still passed to ContinueWith, so if it is already cancelled when the antecedent finishes, the result is cancelled regardless. That is acceptable and matches current behaviour. A faulted antecedent holding several inner exceptions will surface only the first through GetResult, which is fine for a single HTTP request. Code that previously relied on a failure showing up as cancellation would now see a fault instead. Callers catching OperationCanceledException for error handling probably need a look.

The endpoint layer above uses the same pattern. That covers adding items (whose comment says a failure leaves the task cancelled), creating a playlist, and fetching available playlists. The last one chains ReadChunked through Unwrap and then GenerateAvailablePlaylistList. All of these need the same treatment, or the client's fault would just be swallowed one level higher. The add comment there should say the same thing as the client's. I should check the rest of the project for other continuations still using NotOnFaulted with t.Result.

A test should pin down the user-visible case. It fetches a playlist, deletes it, then adds a track to it through the playlist manager. Waiting on that add should throw, and the task should report IsFaulted rather than IsCanceled. That shows the service's error now travels through both the client and the endpoint instead of turning into a cancellation.